Looking up a page template by code, including deleted ones, gives back a page instead of a template. Callers that need to see a code still held by a removed template can't rely on it. The lookup should return the template itself.

Today the template repository interface declares FindByCodeIncludeIsDeletedAsync as returning a PageContentEntity. Its own doc comment admits that it returns a page rather than a template and that, going by its name, it also matches deleted records. That is wrong for a template repository. The page repository already has its own method of the same name returning PageContentEntity, so this one probably mirrors it by mistake. The template repository's save logic matches by id and then by code with deleted rows included, so it needs a PageContentTemplateEntity back in order to overwrite a deleted template's row. I'm changing the return type to PageContentTemplateEntity and rewording the comment to match.

The implementation queries PageContentTemplateEntities filtered on application and code, with no IsDeleted filter. Any other implementers or mocks of the interface, and callers that expected a page, still need a look. A test should create a deleted template with a code, call the lookup, and check that the deleted template comes back. FindByCodeAsync should still return null for that code.